Several single-statement if bodies in the file-reading and file-writing helpers under WebDAVProxyCore.Util are written without braces. They should be brought in line with a brace-everything style so the code is consistent and later edits can't silently pull a statement out of a condition. Behaviour must not change.

The read helper opens the file with FileShare.ReadWrite and returns 0 early when offset is at or past fs.Length. The write path records length from fs.Length, moves a negative offset to the end of the file, and under bPagingIo returns 0 when offset is at or past the end. Otherwise it clamps bytesToWrite to what remains. All of these guards are bare one-line ifs. That invites a later edit to add a second statement that falls outside the condition. It also probably clashes with the brace style the rest of the project is moving toward.

I'll wrap each of these bodies in braces and touch nothing else. The conditions, the Seek, the buffer sizes and the clamping all stay as they are. Because this is purely stylistic, any existing tests should pass unchanged. Whatever checks I add only need to pin the boundary results: 0 at offset equal to the file length, append for a negative offset, and the clamp under paging I/O. Other files in the project probably get the same treatment, so I should check them for the same pattern.